The wall-upgrade code in the home attack engine is hard to follow because some names say the opposite of what the code does. In the template check, the flag called "dark" is set for pixels whose darkest channel is above 175, which makes them light pixels. The title-glyph scan has a loop counter that reads like a gap but probably counts the level's digits. Several captured frames are declared outside their `using` blocks, so they stay in scope after disposal. I want these names and scopes to match their meaning, with behaviour exactly as it is now.

The names in this file work against the reader. In the pixel comparison against the template at offset (540, 550), both flags are set when the minimum of R, G and B is above 175. So `dark` really means "the expected pixel is light" and `live` means "the observed pixel is light". The comment just after the loop says that only light pixels are compared, which makes the name `dark` flatly contradict it. Anyone tuning that threshold later could easily reverse the logic while trying to fix the apparent mismatch. I will rename the pair to `expectedLight` and `observedLight`. The union and difference counting keeps the same conditions and the same 175 cutoff.

In the glyph scan, the loop runs from 1 to 2 and places the bracket glyph at `start + 10 + n`, with the capacity glyphs starting just after it. The variable is called `tenGap`, but its value is the width of a variable-length field between a fixed ten-glyph prefix and the bracket marker. That field is most likely the wall level, one or two digits. Naming it `levelDigits` says why the range is 1 to 2 without changing the arithmetic or the marker distance checks (45 and 50).

The third issue is a pattern that appears four times: `BattleFrame x;` followed by `using (x = await Capture(...))`. This compiles and does dispose the frame. However, it leaves the variable in scope after the block, where it refers to a disposed frame, and it splits one idea over two lines. The cases are `current` in the adjust loop, `reread` in the cost retry, `confirmation` in the okay-button attempts, and `fresh` in the builder-list pass. Declaring each inside the `using` header narrows the scope to the block and makes the variable read-only there. I prefer this to converting them to C# 8 `using var` declarations. Those would push disposal to the end of the enclosing loop body, which changes when the capture is released. The inline form keeps disposal timing the same.

The edge case to watch is code that reads one of these four variables after its block closes, or assigns to it inside the block. With the declaration moved into the header, the compiler rejects both, so a clean build confirms nothing relied on the wider scope. I still need to check the rest of each loop body, but the build will surface any such use.

Nothing outside this file should need to change. The renames are all locals, and `Capture`, `ReadWallPanel`, `WallOkay`, `BuilderListVisible` and `FindWallRow` are called exactly as before. The exception messages, delays (250, 650 and 450 ms), retry counts and the 350-step adjust bound stay as they are.

Because the goal is zero behavioural change, tests should confirm equivalence rather than add new behaviour. Any existing tests over captured screenshots should produce the same panel reads, the same template match result and the same okay-button detection. These include the wall title parse with both a one-digit and a two-digit level, and the light-pixel template check. If no such fixtures exist, a small test feeding a known image into the template comparison would pin the 175 threshold and the union and difference counts, guarding the renamed flags against a future inversion.